The item insert code stores the result of each `ExecuteNonQuery` call in a variable called `num`, which says nothing about what it holds. This makes the row-count checks before the "Could not insert" errors harder to read. The variable should clearly say it counts affected rows, and the insert behaviour must not change.

Each insert path builds a `SqlCommand` on the context's connection and transaction, adds parameters, and runs `ExecuteNonQuery`. If the returned count is below 1, it logs and throws "Could not insert into SVItemValue." or "Could not insert into SVItemKey." The count sits in `num`, and a reader has to trace it back to see that it is a row count. I will rename it to `rowsAffected` wherever it is used. The comparison, log text and exception text stay exactly the same.

The SVItemKey path in this file assigns `num` without declaring it, so `num` is declared earlier in that method, probably for an earlier `ExecuteNonQuery`. I have to find that declaration and every other use in the method and rename them together, or the build breaks or the two names drift apart. The sibling file with the same SVItemKey insert gets the same rename so both stay consistent. This is only a rename, so tests should just confirm that an insert affecting zero rows still throws with the same message and that a successful insert still passes.